Many source files in the back-end data objects code import namespaces they never use. The clutter hides each file's real dependencies and probably couples the files to assemblies they do not need. The unused imports should go, with no change in behaviour.

This file pulls in MivoRia.Common.Core.Data, MivoRia.Common.Core.Text, MivoRia.Common.FileSystem.Data, MivoRia.Common.Interfaces.Main.Ui.Core and MivoRia.Hawk.Common.Interfaces.Core. I believe nothing in the file resolves a type through any of them. Other leftover imports show up across the Feeder, RealUser, Bgp, SyntheticNode and EF entity files. I'll remove only the directives I can confirm are unused, per file, and keep the ones that still bind types, such as Core.IO, Randomize, Web, DataObjectsEF and ProtoBuf. A broad reorganisation that also re-sorts the remaining imports would be bigger and harder to review, so I'm not doing that.

The risk is extension methods or attribute types that are only in scope through one of these namespaces. Dropping such an import breaks the build rather than behaviour. The whole solution has to compile with no new errors, and the existing tests should pass unchanged. No new test is needed, since runtime behaviour stays the same.